The self-test still calls drafting lessons and weapon lessons like the sword "Craft" training. The training kind is being renamed to "Forge", so the test has to expect that name. Otherwise it will not build, or it will fail, once the rename lands.

The self-test in PhysicsSelfTest works out each offer's expected kind from its id alone. A rung of gear is Gear. An id that HomesteadPlans.IsPlanTraining accepts is Plan. Anything else falls back to TrainingKind.Craft. It then checks that "learn_draft" and the sword lesson from Trainings.For(ForgeWeaponKind.Sword) are Craft, and that a gear rung is Gear. Since the enum member is becoming Forge, every reference to Craft here has to follow.

I'm renaming the expectation in both places: the fallback in the per-offer check and the two specific lookups. The Gear and Plan branches stay as they are, and so does the failure message. This test should still pin down the same thing: anything that is neither gear nor a plan reads as the forge kind. Other places that use TrainingKind.Craft, such as UI labels, save data or switch arms, probably need the same rename. I still need to check whether the kind is serialized by name, because old saves may carry "Craft".